Caliper and metrology measurement fails when no region of interest has been drawn. The region object exists, but nothing has been assigned to it, and the reduce-domain step still runs on it. A measurement without a drawn region should simply use the full image.

In both metrology paths, the one that sets length2, threshold and select, and the one that also sets min_score, the code checks `this.final_region != null` and then reduces the image domain to that region. A HALCON HRegion can be constructed without ever holding an actual region. In that state the null check passes, and the reduce step, along with the width/height handling that follows, probably throws or misbehaves because the object is uninitialized.

I am adding an `IsInitialized()` check alongside the null check at both places. The reduced-image branch then runs only when a real region exists, and otherwise falls through to the existing unreduced path. Setting the field back to null whenever it is cleared would also work, but I would have to track down every spot that assigns it. Guarding at the point of use is smaller and covers both cases. A test should run a measurement with a freshly constructed, empty `final_region` in each path, and then with a real region to confirm that reduction still happens.